When I run the object editor headless with a script via `-s`, and that script raises an exception, the editor throws away the error and opens its GUI window instead. In an unattended or scripted run this either hangs waiting on a window nobody will close, or ends looking like it succeeded, and the error message is gone. What I want is for a failing script to end the run with exit code 1 and the exception's message written to standard error. Scripted batch jobs can then detect the failure and report why it happened.

Right now the script-running path catches any exception, keeps `E.Message` in a local `Error`, and then calls `ObjectEditorApplication.Run( ApplicationMode.GUI, "" )`. So the message never reaches the caller and the process falls back into interactive mode. That fallback is the cause. The catch treats a script error as "go interactive" when it should treat it as a failed run.

The fix is to write `Error` to `Console.Error` and set `Environment.ExitCode = 1`, and no longer launch the GUI. I'm setting `Environment.ExitCode` instead of calling `Environment.Exit(1)` so the process still ends normally as control returns. That assumes nothing after the catch keeps the process alive, which I still need to check in the surrounding method. I'm keeping just the message rather than the full exception text, because the message is what a script author needs and it matches what the code already pulls out. A stack trace would mostly show interpreter internals.

The test has to pin down both parts of the promise. It builds a throwaway root in the temp directory. It locates the repo by walking up from the base directory until it finds `bin/ObjectEditor.exe` and `config`, then symlinks `bin`, `config` and `schema` into that root. It writes a `raise.py` that raises `ValueError('no chairs here')`. It runs `mono bin/ObjectEditor.exe -s raise.py` with standard error redirected and `XDG_CONFIG_HOME` pointed inside the root so no user settings leak in. Standard error is read asynchronously so a full pipe can't block the editor. If the process hasn't exited within 60 seconds it is killed, and the test then asserts exit code 1 and the message on stderr. A run that opens a window shows up as a timeout, not a hang. Cleanup uses `rm -rf`, which deletes the links but leaves the linked repo folders alone.